The first frame of an exported video comes out from the wrong angle. The export switches the viewport to the front view and then starts capturing right away. The camera is still turning toward the front at that moment, so frame one is taken with the old viewing direction. Every video should open on a settled front view, in the same way the still-image export already waits before it captures.

Right now the video export calls FrontView on ViewPort1 and goes straight into the loop over stages to write frames. FrontView's zoom animates the camera for 600 ms and keeps the old direction until the animation ends. So the first frame is captured while the camera still points the way it did before. The still-view export elsewhere in this file already deals with this. After each ShowStillView it runs a loop for one second that calls Tools.DoEvents and sleeps 50 ms, so the window keeps rendering and its animations advance before the PNG is saved. Frames after the first are probably fine because by then the animation has finished.

I want the same wait in the video path. I'll pull the existing loop out into an internal static helper on VideoExporter that takes a number of milliseconds. The still-view code will call it with 1000, which keeps its current behaviour, and the video export will call it with 700 after FrontView. That is enough to get past the 600 ms animation with some margin. Pumping the dispatcher matters here: a plain Thread.Sleep would block the UI thread, and the animation would never progress. A test or manual check should confirm that the first video frame matches the front view and that the still PNGs come out unchanged.